On devices whose region writes decimals with a comma, such as German, the game reads decimal values from its data tables wrongly. Shop prices like 0.99 come out as the wrong number. The tables should read exactly as written whatever the device's regional settings, and a test should guard this.

The table parsers turn CSV fields into floats with Convert.ToSingle and no format provider, so parsing follows CultureInfo.CurrentCulture. The CSV files are written with a dot as the decimal separator. Under de-DE the dot is a group separator, so "0.99" probably parses as 99 instead of failing. That silently corrupts ShopTable.PayValue, RecipeTable.Time and AreaTable.UnLockTime. I pass CultureInfo.InvariantCulture at each float parse. I could instead set the thread culture globally at startup, but that would also change how user-facing text is formatted. The fix belongs at the point where the data is read. The integer conversions don't depend on the decimal separator, so I leave them alone. Other parsers for double or decimal still need a look.

The test goes into LoadingTests. It switches CurrentCulture to de-DE and restores the old culture in a finally block so other tests aren't affected. Then it runs a GameRun through "wait 4" so the tables load, and asserts that ShopTable.GetDataID(4).PayValue equals 0.99f.